The simple-field (fldSimple) parser no longer fits the rest of the Word reading code. Neighbouring parsers such as paragraphs, tables and comments are being moved onto one shared reader convention: the internal reader wrapper, the W and M namespace constants, literal OOXML element names, and the common utility helpers. This class still uses an older set of accessors, tag constants and helper calls, so it stands apart and probably no longer builds. It should parse, clone and write simple fields exactly as it does now, but through the same conventions as its neighbours.

Today Parse in this class reads everything through members that sit directly on InternalXmlReader: LocalName, Depth, GetAttribute, IsStartElement and Read. It matches names against Tag constants in the OpenXmlNamespaces.WordprocessingML and OpenXmlNamespaces.Math namespaces, and turns the dirty and lock attributes into booleans with Common.StringToBool. Clone calls field.Clone(), and ToString escapes the codes through Common.Escape. The paragraph, table and comment parsers are all moving to one style instead. They take an InternalXmlReader, reach the underlying reader through its XmlReader property, compare against literal local names, and test namespaces with Namespace.W. This file has to follow, or it is the odd one out and probably breaks the build.

I will route every reader access through reader.XmlReader. Constructors of child elements still receive the wrapper itself, as Run, Hyperlink, OfficeMath and the rest do in the other files. I will also replace each Tag constant with the literal OOXML name. Most mappings are direct: instr, dirty, r, smartTag, customXml, hyperlink, proofErr, the permission, bookmark, move and customXml range markers, commentRangeStart and commentRangeEnd, and oMath and oMathPara under Namespace.M. Two need care. The lock attribute is fldLock in the markup, not anything named "locked". The branch that builds a StructuredDocumentTagRun used Tag.SdtContent, whose name suggests the content element. The run-level tag that this constructor expects is sdt, so I will match "sdt" there, and the same holds in the table parser. Writing literals rather than new constants is deliberate: it matches what the sibling files now do, and it keeps the element name visible right beside the constructor it picks.

The helpers change with the rest. Common.StringToBool becomes Util.ParseBoolean, Common.Escape becomes Util.EncodeEscapeCharacters, and field.Clone() becomes field.CloneField(). I still need to check that each replacement behaves the same. ParseBoolean must accept the same spellings, such as "1", "true" and "on", or the tri-state result could shift between True and Off. EncodeEscapeCharacters must escape the same characters, so that quotes and ampersands in the instructions still round-trip. CloneField must return a real copy and not a shared reference.

The rest of the behaviour must not move. The field is still rebuilt from instr even when that attribute is absent. An empty or missing dirty or fldLock still leaves False. The loop condition keeps the same shape. It stops only at an end tag or self-closing start tag with the same local name, in the W namespace, at the starting depth. Descendants are examined only when Depth is greater than startDepth, and the reader advances exactly one node per pass, so a nested fldSimple still ends only itself. ToString still prefers the parsed field over the raw codes. It writes the escaped field when field is not null, falls back to codes, and leaves the attribute out when both are null.

The callers that build SimpleField from a paragraph, a hyperlink or another simple field must pass the wrapper. That looks consistent with how the other parsers are changing, but every construction site still needs a look.

A test should load a fldSimple that carries instr, dirty="true" and fldLock="false". It should assert that Dirty is True, that Locked is Off, and that Codes and Field agree. The field should hold a run, an sdt, a nested fldSimple and an oMath, and the test should check that each lands in content in document order as the right type. A self-closing fldSimple with no attributes should parse to null codes, False flags and no content. A round trip through ToString should keep an instruction that contains quotes or an ampersand.